The calendar and clock plugins for the sticky notes leak GDI objects and keep running after their note is closed. Their timers keep firing on a closed note, brushes and off-screen bitmaps are left for the finalizer, and when a note is shrunk very small, drawing can fail because a font size of zero or less is requested. Closing a note should stop and release everything the plugin holds. Drawing should survive tiny sizes, so long-running sessions stay stable.

Right now the plugin's Dispose is empty. SystemTimer keeps ticking and fSet is never released once the host disposes the plugin. The host also probably needs a look, so that it actually disposes the closed note. In the off-screen paint path, a fresh SolidBrush is passed straight into FillRectangle and never freed. If procdraw throws, the Graphics bg and the bitmap newbmp are both leaked. In the two font setups, fz/2 or fz can reach zero when the note is tiny, and System.Drawing.Font rejects a non-positive em size. That exception is what makes drawing fail.

I clamp the size with Math.Max(..., 1) instead of skipping the draw. The note still renders something readable, and the layout code stays the same. For the off-screen path I hold the brush in a local and dispose it right after filling. I wrap procdraw in try/catch so that bg and newbmp are disposed and the exception rethrown. That keeps the existing success path, which flushes and disposes bg, unchanged. Dispose stops the timer before disposing it, so no tick lands mid-teardown, and then releases fSet. The same approach applies to the sibling plugins' brushes and timers. A test should close a note and assert that its SystemTimer is no longer Enabled.